When the device stops sending in the middle of a records download, the reading just ends without a word. The form never hears about the missing block, so the user is left waiting, unaware that the download broke off. A block that does not arrive should be reported as a failed block and end the reading. A records count that never arrives should also be shown to the user as a timeout.

Today ReadRecords loops over the block count it was given. For each block it calls WaitLine with AnswerTimeout, and if that returns null it simply returns. No RecordsDataReceived fires, no abort is sent, and the listener has no way to tell a finished reading from one the device walked away from. I'd like the missing block to go through the normal path instead. I set AbortRerodsReading, use an empty hex string so the data comes out as an empty array, and make passed false whenever block is null. The event then fires with that block's number and Success false, and I return right after it. Returning straight away also skips the send to the device that comes after the abort check, which would be pointless when the device has stopped anyway. Inventing a separate event would force every listener to handle a new case. A failed block fits what the form already shows. One thing to check is the CRC aggregate over an empty array: it just yields zero, so that is fine.

The form handles the other gap, records info that never comes, through the port's Timeout and Error. It subscribes only once the save file has been chosen. The handler acts only while _dataBlocks is 0, and it closes the form before showing the message, so a second report finds the form disposed. The doc comment on ReadRecords needs updating to match. The test should have the device stop after two blocks out of twenty and then pin down the results: Success comes out true, true, false, the third block carries number 3, and no later blocks arrive.